In BaseView, the "remember this transform's rest scale the first time we see it" logic is copied by hand into SetupTransform, SetupJumpTransform and HideTransform. The three copies must stay identical, or a transform's rest scale could be recorded differently depending on which method touches it first. I'd like this bookkeeping in one place so the three entry points behave the same. Visible behaviour must not change: shown and hidden scales and positions stay exactly as they are today.

Right now each of SetupTransform, SetupJumpTransform and HideTransform checks m_RestScales.ContainsKey(t) and, if the key is missing, stores t.localScale. SetupTransform then reads the value back through RestScale(t). RestScale uses TryGetValue and falls back to Vector3.one. Because the entry is written just before, that fallback is never hit on this path. The duplicated block is the only thing tying the three methods together, so any tweak to it risks drift.

I'll add a small static helper that records the scale only when no entry exists yet and returns the stored value. SetupTransform can use the returned rest scale directly instead of doing a second lookup. The other two only need the side effect, so they call it and ignore the result. I'm keeping RestScale as it is because other code probably relies on its Vector3.one fallback for transforms that were never recorded. Merging the two would change that contract. RestPosition already follows a lazy record-on-first-read pattern, so the new helper sits naturally next to it.

The key edge case is ordering. The first call still wins. If HideTransform runs after a tween has shrunk the object, it must not overwrite an earlier recorded scale, and the ContainsKey guard keeps that. A test should show three things: a transform first set up hidden, then shown, returns to its original localScale; calling HideTransform first and then SetupTransform with show true still restores the original scale; and SetupJumpTransform leaves localScale untouched while recording it.